On the sales-return form, service rows (anything whose Dom_ID_Noe is not 666) display the service name followed by its internal ID in parentheses. Goods rows show the item's code there instead. Service rows should also show the account's code, so both kinds of row read the same way and users can recognise the service.

Separately, loading a return row can fail when its color or size ID no longer matches any entry in the loaded property lists. Such rows should simply show an empty color or size title instead of breaking the load.

When the grid rows are built, NameKala has two branches. Goods rows (Dom_ID_Noe == 666) use KalaBll.GetNameByID plus KalaBll.GetCodeByID, so they show name and code. Service rows use HesabBLL.GetNameByID but append the raw Taf_ID_Khadamat value in the parentheses. That is a database key, not the code users know. The fix is to call HesabBLL.GetCodeByID with the same argument, Taf_ID_Khadamat ?? 0, and the same db context, so the service branch mirrors the goods branch. I'm assuming HesabBLL exposes GetCodeByID with the same shape as GetNameByID. I still need to confirm that signature and what it returns for 0 or a missing ID; probably null or empty, which gives "Name ()". That is no worse than today, where a null Taf_ID_Khadamat already prints empty parentheses.

Pro_Title_Color and Pro_Title_Size call FirstOrDefault(...).Title on colorPropertiesList and sizePropertiesList. The guard (Pro_ID_Color ?? 0) > 0 only checks that an ID is set, not that it exists in the list. If a property was deleted or filtered out of the list, FirstOrDefault returns null and reading .Title throws, which aborts building every row.

Instead I'll filter, project to Title, take FirstOrDefault, and coalesce to "". This also covers a matching entry whose Title is itself null, which otherwise might leak a null into the row. The outer ternary stays, so unset IDs still short-circuit to "". A null-conditional on the result would work too. The Where/Select form keeps it to one expression and gives the same string fallback.

Nothing else in the row initializer needs to change. The Jam calculation, warehouse name and serial flag stay as they are. A test should pin three things. First, a service row shows the account code, not the Taf_ID_Khadamat number. Second, a goods row still shows the Kala code. Third, a row whose Pro_ID_Color or Pro_ID_Size points to an ID missing from the property list loads with an empty title and no exception.